The hardware tests start their simulated rigs with opaque codes such as "j19", "j19lite", "j26chirp", "j37t2" and "j43". Those codes say nothing about what a rig contains, so a reader has to look up each configuration to learn what a test exercises. We want every rig named for what it covers: "clocks" for the clock and frequency-reference tests, "freqreflite" for the lite reference, "capturememory", "emc", "t2adc" and so on. Tests should call the rigs by these names and read clearly. Rig contents and test behaviour stay the same.

In this file every test brings up its hardware through Rig.Start and a short code. The tests for T2ClockDistribution, GenovaFrequencyReferencePlusP2, the tuning-curve EEPROM and Aif255ClockDistribution all start "j19". The lite reference test starts "j19lite" and reads the Timebase10MHz cal file. The code is the only link between a test and the set of hardware it runs against, and "j19" does not say that the set is the clock and reference chain.

The same pattern runs through the other test files. The prefixes do not group anything meaningful. "j26" covers the IF filter interpolator while "j26chirp" covers the chirp IF compensator. "j27" and "j29" both start tests in the external-preamp file, but for different purposes. So I won't keep the prefix and add a suffix. I'll name each rig for what it covers: "filterinterp" and "chirpcal", "noisefloor" and "extmixer", "t2rtsa", "rtsagen", "dualrtsa", "capabilities", "settling", "emc", "t2adc" and "capturememory". For this file that means "clocks" and "freqreflite". The lite rig keeps its own name because it is a different configuration with a different timebase file.

I could leave the codes alone and add comments, or register the new names as aliases beside the old ones. Comments drift out of date. Aliases leave two spellings for each rig, and the opaque one would keep turning up in new tests. A straight rename in one pass keeps a single name per rig. The cost is that every caller and every rig definition must change together. Rig.Start probably looks configurations up by name, so I still need to check that lookup. A missed call site should then fail at start-up rather than quietly run against the wrong hardware. Any place that builds or lists rig definitions has to be renamed in step with the tests. Calls that pass extra arguments after the name, such as the "capabilities" call with "526", "540" and "FP1", keep those arguments unchanged. Only the first argument changes.

I also want each new name to map to exactly the same configuration as the old one. For example, "clocks" must still provide FrequencyReference and the ReferencePlusMainTimebase10MHz and RefPlusTuningCurveCoefficients cal files that these tests read. That way no test changes meaning. The try/finally teardown, the ForgetReferenceStatus calls and the cal-file restore logic stay as they are.

For checking, the existing tests are the real pin. Each must still start its rig under the new name and pass with the same assertions. It is also worth a search afterwards for any leftover "j"-code names in the test sources and rig definitions. A small check that every configured rig name resolves would catch a definition renamed on one side only.